The Spine atlas material override component gives the wrong material to slots when an animation reorders the draw order and overrides are reapplied every frame. After such a reorder, one slot's override lands on another slot's attachment. For example, a head material can end up on a hat. Each slot should keep its own override whatever the draw order, so swapping draw positions must not swap materials.

Right now the component walks `_skeletonRenderer.skeleton.drawOrder`. It sizes `_attachmentOverrides` to the draw order's count and stores one entry per index. When the array already exists and `_updateEachFrame` is set, it reapplies entry i to whatever slot sits at draw position i. Animations reorder the draw order but keep the same slots, so after a swap the stored overrides no longer line up with their slots. The head's entry reaches the hat's attachment, and the hat's reaches the head. The count check does not catch this, because the count stays the same.

The fix is to index by `skeleton.slots`, which animations leave in setup order, and to rebuild when `slots.Count` changes. The loop stays as it is; only the list it walks changes, so the per-index storage keeps matching the same slot. A rebuild still happens only when there are no overrides yet or the slot count differs.

Test fixtures that built only the draw order now also have to fill `skeleton.slots`, including the hat slot added at runtime. The test should swap two draw-order entries, run a frame, and check that the head keeps its applied material and the hat keeps its own region.